The balance calculation for the Kalachakra dasha, covering the odd and even pada branches, and the step that advances the dasha date are hard to read. Each truncation to whole years, months and days carries an extra explicit conversion back to double, and the date advance converts dashaYears explicitly before multiplying by sauraValue. This clutter hides the arithmetic, which already carries an example of 4.5 years becoming 4 years, 6 months and 0 days. I want these expressions simplified so the intent is clear. Every computed balance, dasha date and resulting table row must stay exactly the same.

For both pada branches the code finds balanceYears, truncates it with an int cast to get balanceWholeYears, then truncates the remaining fraction times 12 to get balanceMonths and the fractional month times 30 to get balanceDays. Each int result is then wrapped in an explicit double cast before it is stored. The targets are probably declared as double, since the stored values feed later double arithmetic such as balanceYears minus balanceWholeYears. If so, C# widens int to double implicitly and exactly, so the outer cast does nothing. The inner int cast is the part that matters, because it performs the truncation toward zero that the comment describes. So I keep the int cast and drop only the double wrapper. I still need to confirm the declared types of these fields.

The date advance uses AddDays((double)dashaYears * this.sauraValue). If sauraValue is a double, the multiplication promotes dashaYears anyway, so the product is the same without the cast. I should check that sauraValue really is floating point. If both operands were int, removing the cast would still compile, because the result would widen to double at the call, but an int product could overflow or behave differently first. For the years and day factors involved here, though, this makes no practical difference.

Nothing else should need to change, because the behaviour is meant to be identical. The discarded HoroUtil.fract call after each balanceDays line is outside this cleanup. Any test should pin down exact values. For example, a planet position that gives a balance of 4.5 years should still produce 4, 6 and 0. Balances whose fractional part is close to a whole month should also truncate as before, and the stored dasha dates should match the values produced before the edit.